When a company's Ftg.ini leaves out one of the flags (Exclusive, CurrencyClient, CurrencySupplier, or the Byggtjanst Active setting), every flag after it is silently read as off. For example, a company with CurrencySupplier=1 but no Exclusive line shows supplier currency as inactive. Each flag should be read on its own, and a missing key should just mean that one flag is off.

Separately, the App attribute on a menu item is only added when there is an app name. It should be added whenever there is an app link id to store.

Today the four flags are read in a single try block. Each one calls iniparser.GetSetting(...).Trim() and compares the result to "1". When a key is absent, GetSetting probably returns null, though that still needs a look. Calling Trim on null throws, the empty catch swallows the exception, and every assignment after that point is skipped. So one missing Exclusive key leaves CurrencyClient, CurrencySupplier and buildserviceactive at whatever they were before. The fix is to add a null-conditional before Trim. A null then compares unequal to "1" and turns into false, with no exception.

I prefer this to wrapping each read in its own try/catch, because it keeps the existing block and its catch for real parser failures. A test should write an Ftg.ini that has Name and CurrencySupplier=1 but no Exclusive key, connect, and assert that AdkUtils.CurrencySupplierActive is true.

In the menu code, the App attribute is created and set to applinkid, but the guard checks appname. This means a non-empty link id paired with an empty name is dropped, and a name with an empty link id writes a blank value. The guard should test applinkid, the value that is actually written.